Several test classes each carry their own copy of a private device-selection helper. Each copy polls the hub's connected-device list until the wanted device shows up, then switches to it. Meanwhile the shared host helper that tests can call picks from the device list only once. It fails if the host has not finished detecting devices in the background. The copies have already drifted: one checks the device change reply and another does not. I want one shared, tolerant way to select a device that waits for detection. That way tests stop racing the host's startup and stop repeating the same loop.

Right now this test class has a private Select(string device). It calls the hub's Start method up to 120 times with a 500 ms pause between calls, stopping once the returned Tag array contains an entry whose DeviceName matches. It then calls DeviceChange and asserts that the returned Tag equals the device name. If the loop runs out, it does not fail there. It goes on to DeviceChange anyway and relies on that assertion to catch the problem. Other test classes carry near-identical copies. The fixture's own Select(Func<JToken, bool>) reads the Start list once and takes First(match), so it throws whenever detection has not completed yet.

The clean fix is to move the waiting into the fixture's Select and delete every private copy. The shared version repeats Start until FirstOrDefault(match) finds a device, up to 60 tries with a 500 ms delay between misses. It then asserts that a device was found, calls DeviceChange with that device's DeviceName, and returns the device token. Keeping a string-based helper in each class was the other path the code offers, but a predicate is more general. One test selects by HardwareInformation.Model rather than by name, and only the predicate form covers that. Every call in this class becomes host.Select with a DeviceName predicate for MOUSE_AZ2 or KEYBOARD_GARNET.

One trade-off is that the shared Select does not assert the DeviceChange reply's Tag the way this class's copy did. Tests here therefore lose that explicit check. That is probably acceptable because the follow-on calls would fail if the wrong device were active, but it is worth knowing. The wait is also shorter: 60 tries instead of 120. If detection is slow on some machine, that ceiling may need a look. The test that only checks Start's answer should also select first, so that it does not read a half-filled list. A stray environment-variable setup in the monitor tests is part of the same cleanup.

The tests in this class need no new assertions. They should simply keep passing even when they run right after the host starts, which is exactly the startup race the shared wait is meant to cover.